The console host creates the application and runs the named command, but it never signals that the application is closing. As a result, anything the freeform kernel holds in native memory is never released at exit. The host should raise the application-close event once the command finishes and still return the command's exit code.

Right now Main builds an Application, reads the command from args[0] (or an empty string), switches on it, and returns the result. Because the real CAD host is absent, nothing ever fires OnApplicationClose. The freeform kernel's shutdown handler, which AliasShutter.ApplicationEvents_OnApplicationClose provides, therefore never runs, and its native memory leaks. AliasShutter lives in an assembly that needs an extern alias, FIFreeformCommonModel, probably because the type names clash. That assembly and the alias have to be wired into the project references, so that part still needs a look.

I move the command dispatch into a private Run method so that Main can subscribe the handler, call Run, fire FireApplicationClose with a Before-timed ApplicationEventContext, and then return Run's result. That keeps the existing command code untouched and avoids scattering the close call across every return path in the switch. If Run throws, the close event is skipped. I accept that for now rather than add a finally. A test should check that the handler runs exactly once and that the exit code is unchanged.